When the game is run from a folder that has no Fenestro folder anywhere above it, such as a deployed copy, looking up the root content path never finishes and the game hangs at startup. The lookup should give up at the drive root and return.

Right now the content lookup in LiveUpdater starts from the executing assembly's location. It keeps going up one directory, using Path.GetFullPath on the path combined with "../", until Path.Combine(PathToContentFiles, "Fenestro/") exists. Nothing stops it at the top. Once it reaches the drive root, going up again gives the root back, so the while condition never turns false and the loop spins forever. I want to stop climbing once Path.GetPathRoot(PathToContentFiles) equals PathToContentFiles. That is a small extra condition that reuses the loop's own normalised path. I prefer it to capping the number of passes, which would be an arbitrary limit. What callers do with a root path when no Fenestro folder exists still needs a look.

For the test, I copy Fenestra.exe into a fresh temp folder and load that copy with Assembly.LoadFile, so its location sits outside the repository. I then call getRootContentPath through reflection on a task and assert that it finishes within 5000 ms. This assumes the temp directory has no Fenestro folder above it. Afterwards the test deletes the folder.